Issue 112: in the Custom Report designer's Open window, a report exported to a zip with Export and then deleted cannot be brought back with Import from that zip. The import rejects the file with "This is NOT a import file". Exporting a custom report, deleting it and importing it again should restore the report so it lists, opens and previews as before.

Today the Custom Report Open window has Export, Delete and Import, but the issue reports that an export of a saved report is refused when imported again with the message "This is NOT a import file". The cause is probably a mismatch between what Export writes into the zip and what Import checks for. That still needs a look in the export and import code. I plan to fix that check so that Import accepts the designer's own export. I don't want a looser check that takes any zip.

To pin this down I'm adding a test that saves "Names", exports it to Names.zip, deletes it and imports it. It then checks for the export message and "Import of 'Custom Report' files has been completed". It checks that the list is empty after deletion and that "Names" is listed again. Last, it checks that the reloaded report's objects and its first preview page match. The step module needs to handle a "custom export" job: tick the report in Custom_Export, answer the zip's Open dialog, and run the usual open. To do this, Report_Steps.Answer_File and Export_Steps.save_as become public, and Area_Steps routes "custom export" to Custom_Open_Steps.Open.